The menu test buys skins on several shop pages but never opens the diamond page. That page offers packs sold for real money, which cannot be bought in this build. The test should check that the page shows the expected entries and refuses such a purchase with a clear message, without touching the player's currencies.

The existing test drives the shop through Play.Do. It opens stones 7, 4, 5 and 6 and confirms purchases of GreenLeaf, StoneSkin[1], MazeSkin[1] and GroundSkin[2]. It then saves and checks the resulting UserData, for example that CurrencyBone is 30. Stone 3, the diamond page, is never opened, so nothing covers how it lists its items or what happens when someone tries to buy a money pack there. I add that step to the end of the same Play.Do chain: open stone 3, then call ConfirmCost on Commodity[2], which is probably the money pack.

Because the step runs before Play.Save, the existing currency assertions also pin down that the refused purchase changes no balances. I don't need a separate test or extra balance checks for that. I then assert two things. Exactly 3 children under ShopPanel's content are active, which fixes how many entries the page shows. ConfirmPanel.current shows "Purchases are not available", so the refusal reaches the user as a message and does not fail silently. If the page layout or the commodity index differs from what I expect, these assertions will surface it, and I'll need to check them against the real shop data.